Premiums in the health insurance (Kranken) calculation use the wrong gender column of the premium tables: male insured persons are charged with the rates of the other column, and everyone else with the male rates. This affects the regular premium and the minimum desired-premium check built on the Bonus7Selbstbeteiligung rate. Men should get the male rates and everyone else the other column.

Right now `geschlechtIndex` is computed as 1 when `_person.Geschlecht` equals `BT_ST_Geschlecht.Maennlich_1`, and 0 otherwise. The comment above it states the same mapping. The index then selects the column in the premium tables, for example in `livo.Beitrag(...)`. The tables have male at column 0, so the current mapping swaps the rates. I fix the mapping itself, so male gives 0 and all other values give 1. I don't reorder the tables or touch `Beitrag`, which other callers probably depend on. The comment has to be corrected too, or it will keep stating the wrong mapping.

The expression appears twice: in the main premium calculation and in the block that derives the minimum desired premium as 2.5 times the Bonus7Selbstbeteiligung rate. Both need the same change so the minimum stays consistent with the premium. I should still check whether any other place in the project builds this index on its own. Non-male values, including unset or diverse, keep falling into the non-male column. A test should fix a known tariff and age and check that a male person gets the column-0 rate and a female person the column-1 rate. It should also check that the desired-premium minimum follows the same column.